The tray app misbehaves in several small ways. On a mobile broadband (WWAN) connection it still downloads all updates, even though it also shows the toast asking the user whether to download them. Turning automatic checking off and then back on from the tray menu never resumes polling until the app restarts. After the reboot notification, the tray tooltip can revert to an older text on hover. The five-second forced exit on shutdown sometimes never fires. Each of these should behave as the user would expect.

In the update-found path, the code logs the list of updates and "Asking Update service to download all updates." Then it calls TorritixUpdateWcfClient.Download(updates) unconditionally. Only after that does it check NetworkUtils.NetworkConnectionIsWwan() and show ShowUpdatesReadyToDownloadToaster. On a metered link the download has already started before the user is asked, which defeats the toaster. The fix is to drop the unconditional call so the WWAN branch only offers the download. I still need to check that the non-WWAN branch, and the toaster's accept action, really start the download. Otherwise removing the call would stop updates from downloading at all.

The auto-check menu handler flips _autoCheckEnabled and saves the setting through the service. When disabling, it stops _pollingTimer with Change(-1, -1). When enabling, it only sets the flag, so the stopped one-shot timer never fires and PollingTimerExpired never runs again. One option is to call Change on the existing timer with a due time, but SetPollingTimer already builds a fresh one-shot timer with the right interval. Reusing it keeps a single place that decides the schedule. So on enable I dispose the old timer and call SetPollingTimer. I guard on _pollingTimer being non-null: if no timer has been set up yet, the normal startup path will create one, and I don't want to arm polling early. The field's doc comment needs to mention the re-arming, and so does the handler's.

Tooltips work by UpdateUiState writing _toolTipText, which is copied to the tray icon only when a tooltip is about to open. The method around the reboot toaster writes trayIcon.ToolTipText directly, using Strings.ToolTipAppStatusUpToDate with the last polling time. It leaves _toolTipText untouched, so the next hover overwrites the fresh text with the stale cached string. The simplest correct fix is to assign both in the same expression, so the cache and the icon agree. I'll update the _toolTipText comment to name ShowRebootToaster as a second writer. I could route it through UpdateUiState instead, but that method may compute a different status text, so a direct assignment keeps today's wording.

The shutdown path creates a System.Threading.Timer for SelfDestruct, five seconds out, and keeps no reference to it. An unreferenced threading timer can be collected before it fires, so the forced Environment.Exit(0) may never happen. The exit path is static, so a static field holding the timer is enough to keep it alive. It is never cleared, because the process is meant to end when it fires.

For tests: on a WWAN connection, Download must not be called when updates are found, while the ready-to-download toaster still appears. After disabling and re-enabling auto-check, PollingTimerExpired must fire again. After the reboot toaster, hovering should show the up-to-date text rather than an older one. The self-destruct timer is hard to unit test. A manual check that the process exits after closing the window, with a forced garbage collection in between, is the practical way to cover it.